Switching language quickly can still throw duplicate-key errors while localization loads. An earlier read of the localization data may still be pending when a new one begins. Both then fill the same dictionary. Switching language should load one clean set of strings every time, with no errors.

Right now ReadExcelAndPopulateDictionary assigns a new languageDictionary and then starts the "ReadJsonFile" coroutine by name. The doc comment says the fresh dictionary prevents duplicate-key errors from Add. That holds only when no earlier read is still running. If the user switches language again before the last coroutine finishes, two coroutines run together. The older one resumes and adds its keys into the dictionary that was just made, next to the new coroutine's keys. Add then throws on the duplicates, or the strings come out mixed.

My fix is to stop any pending "ReadJsonFile" before starting it again. StopCoroutine with a string only works on coroutines started with the same string, and StartCoroutine here already uses the name, so the two match. I'll update the doc comment to say this. I still need to check whether ReadJsonFile writes to languageDictionary only through the field, which I expect, and whether any other code starts it another way. A test should switch language twice in quick succession and check that no exception is thrown and that the dictionary holds only the second language's entries.